The MP3 tag tab mangles tags. An artist written from a file name does not read back as the artist. Frames longer than 255 bytes in ID3v2.2 tags are read at the wrong size. ID3v2.4 frame sizes are also misread. After tags are removed, files keep leftover bytes: one byte of the ID3v1 tag, or stale tail bytes after an ID3v2 tag is stripped. Fields from a previously read file can also leak into the next read. Writing, reading and removing tags should round-trip cleanly so that only the audio bytes remain when tags are stripped.

The writer puts Artist into TPE1, but the rest of the tool and the tests treat TPE2 as the artist frame. A tag written from "%track% %artist% - %title%" therefore probably comes back with an empty artist from GetArtist. I'll write Artist to TPE2 so it matches what the reader expects, rather than teaching the reader a second frame. That keeps one frame id for the artist field in both directions.

The three-byte size decoder starts from Size(2) as the low byte. Its blocks are supposed to add bits 8–15 from Size(1) and bits 16–23 from Size(0), and each block is already guarded on that byte being non-zero. Inside the blocks, though, it tests bits of the wrong byte: Size(2) where it should test Size(1), and Size(1) where it should test Size(0). For any frame under 256 bytes the middle byte is zero, so the bug hides. A 300-byte v2.2 text frame gets a garbage length and breaks parsing. The fix is to make each block test the byte its guard already names.

The frame loop always decodes frame sizes with BitsToLowFrame. ID3v2.4 frame sizes are synchsafe, like the tag header size, so when Header.version1 is 4 I'll decode with BitsToLow and keep BitsToLowFrame for the other versions. A v2.4 frame of 300 bytes is encoded as 2 and 44 in its low bytes, and plain decoding gives the wrong length.

Removal has two off-by-one and leftover problems. The v1 path sizes its buffer as FileLen minus 127, but a v1 tag is 128 bytes, so one tag byte survives at the end; it needs to be minus 128. In both rewrite paths the original is copied to a timestamped .bak and then rewritten under the same name. Writing a shorter body into a file opened in binary mode probably leaves the old tail in place. Moving the original to the .bak instead means the rewrite starts from a fresh file. The backup still exists, and the content to write was probably already read into sfile before the move. I need to confirm that ordering holds in both paths, so nothing reads Filename after it has been moved.

The reset routine clears the WXXX and TXXX arrays but leaves TagVersion and sLength. An ID3 instance reused across files can therefore report the previous file's version or length. I'll set both to Nothing alongside the other resets.

The form writes "English" as the comment language, but the field should hold a three-letter code. It should become "eng", which is what the test asserts.

Tests should build tiny MP3s byte by byte and check several things. A tag written from the file name must read back title, artist, track, comment and "eng". The audio bytes must still sit unchanged at the end of the file. Renaming from the tag must produce the expected name. Stripping a v1 tag and a v2.3 tag must each leave exactly the audio bytes. 300-byte frames in v2.2 and v2.4 tags must read back in full.